In the method that reads one channel's programme from the weekly database file, the local names are misleading. The value taken from the checked day button is called новый_канал ("new channel") though it holds the day, and the built date key is just s1. An array is also declared and never used. This makes the date matching hard to follow and easy to break. The sibling code that does the same day extraction has the same problem. I want clear names that say what each value is and the dead declaration gone, with behaviour exactly as it is now.

The method checks toolStripButton1 through toolStripButton7 in order. For every button that is Checked, it sets a local to that button's Text with the first character removed, so the last checked button wins. It then appends a dot and, when toolStripComboBox1.Text is longer than 22 characters, appends the characters at positions 19 to 22. The result goes into ns1.Дата. After that, it returns early if no day was picked, the combo is empty, or treeView1 has no nodes. Otherwise it opens the weekly .txt file. A date line is one with dots at positions 2 and 5. For those lines it takes the channel name from character 11 onward. When that channel matches Канал case-insensitively and the first 10 characters equal the key, it sets D.

The trouble is only the names. The variable holding the day fragment is called новый_канал, which suggests a channel. Anyone reading the comparison against Текущий_канал and Канал could easily think it is a third channel value. s1 says nothing about being the "dd.mm.yyyy"-style key compared to the start of date lines. MassiveProgramm, a 200-element string array, is allocated and never read anywhere in the method, so it is just noise.

I will rename новый_канал to день, because it is the day part, and s1 to ключ_даты, because it is the date key. I will delete the MassiveProgramm declaration. I am not turning the seven if statements into a loop over the buttons or pulling the day extraction into a shared helper. The sibling method does the same button scan, but then builds its key differently: for days 25 to 31 it takes characters 6 to 9 instead of 19 to 22. A shared helper would have to carry that difference, and that is a behavioural change I don't want to mix into a rename. A loop would also need care to keep the "last checked wins" order. Keeping the statements as they are means reviewing the change only means checking that names line up.

The edge cases stay exactly as they are. With several buttons checked, the last one still wins. With a combo text of 22 characters or fewer, the key is still just the day plus a dot. ns1.Дата is still assigned before the early return, so the newspaper gets the key even when nothing is read; the comment says this, and it must stay true. The comparison against the first ten characters of each line keeps the same operands, only under the new name. I also need to confirm that MassiveProgramm is not referenced later in the method before deleting it; the compiler will tell me if it is.

The sibling method that builds a key from form1's buttons should get the same день naming, so the two read alike. That is also a good moment to rename its unclear Канбрдкаст to something like Пояс_канала, since it holds the channel's time zone from ЧасовойПояс_Канал. Its s1 can probably keep its name there, because the rest of that method leans on it heavily. Other files with opaque locals, such as str1 in Переименовать_канал or lengthOne and startOne in the file import, can be cleaned up in the same pass, again as pure renames.

A test should pin down that for a given checked button and combo text, ns1.Дата gets the same value as before. That includes a combo text too short to get the suffix, and two buttons checked at once. It should also check that, with a small sample database file, the same lines for the requested channel and date are picked up as before.